Context help in the configuration tool is unreliable. The various pages pass help identifiers from several different sources, so some pages open the wrong topic or nothing useful. The main window's help command should open the ATM overview topic, and every page should point at its proper topic through one common set of identifiers. Also, the adapter-limit check that runs when a user creates a new adapter from the main window should know that the action is a creation. Finally, exporting a project should write only the chosen file and leave no backup copy beside it.

In the main window, the help handler calls Help.ShowContextHelp with Help.HelpNamespace.VALRENO_CONFIGTOOL. Other content pages use different identifiers: Controls.HelpPages, Help.HelpPage, HelpInterface.ContextHelpTag, HelpLocation, HelpTopics, HelpContext and Help.Contents. Some of these are cast to int and some are not. With that many sources, it is hard to tell which value reaches the help system, and that is probably why topics are mismatched. I want every caller to use SELLELIN.HelpInterface.ContextIDs. For the main window, ContextIDs.ATM_Overview fits the comment above the call, which says to bring up a contents or overview page so the user can see all their options. I keep the log message to the appliance that follows the help call, and its IsConnected guard, as they are.

I am not keeping the older enums and fixing their values one by one. That would leave the same spread of sources in place. Routing everything through one ContextIDs set gives a single place to check topic mappings. Some call sites keep their (int) cast and some pass the value directly. That relies on ShowContextHelp accepting both forms, and I still need to confirm that against the HelpInterface overloads. I also need to check that each page gets the topic that matches its log text. For example, the WMQ endpoint page should map to WMQ_Endpoint and the JMS AMQ trigger page to JMS_Trigger. On the endpoint manager page, the Auto filter should map to Select_Automation_Endpoint and all other filters to Adapter_Endpoints.

The new-adapter switch in the main window checks AppContainer.MaxAdapterLimitReached() at the top of each case. It returns early if that check is true, and only then runs the per-type checks and opens the pane. SmtpNotificationAdapter runs the limit check but has no further per-type check. I am changing each call to MaxAdapterLimitReached(null, "create"). No existing adapter is involved at that point, so the first argument is null, and "create" names the operation. The order of checks stays the same in every case, including SmtpNotificationAdapter. AppContainer's method signature must change to match. Any other callers, such as paths that copy or import adapters, probably need a look so they pass their own operation name and not a default.

The case labels are indented unevenly, but I am leaving that formatting alone so the change stays about the calls themselves. I am updating every adapter case the same way, from Oracle through Access, so none of them keeps the old no-argument form.

Project export currently calls EditModel.Util.WriteXmlDocumentToFile(filename, xmlDoc). I am passing PowerMode.NoBackup as an extra argument so the export writes only the file the user chose. The success message box and the surrounding try stay as they are. WriteXmlDocumentToFile needs the new parameter, and its other callers need checking so normal saves keep whatever backup behaviour they have now. Elsewhere in the same set of changes, the schema edit command moves from SchemaGroup.UNION to SchemaGroup.Schema, and one content file gains a Security alias. Those belong to the same change, but they don't affect this file.

For tests, I would pin down that the main window's help command opens ATM_Overview. I would confirm that each adapter case passes null and "create" before opening its pane, and that it returns without opening a pane when the limit check is true. I would also check that a successful export leaves only the target file in the folder. If topic IDs can be checked against the help content, a mapping test would catch any ContextIDs value that has no matching topic.